The tests in this file still put scene data in place by hand. One writes a made-up LevelManger level list with chapters "Boss0" and "Boss1". Another sets EnargyManager's stamina cap and regen time itself. The game's scenes and prefabs now ship that data. These tests should run against what the game really ships, so they check real behaviour and not hand-made numbers.

Right now the boss challenge test replaces LevelManger.Instance.levelInfors with two entries, "Boss0" and "Boss1". It then checks that tapping btnCharacter[1] on the boss challenge panel loads "Boss1". The sweep test sets EnargyManager.self.MAX_NUM to 20 and REVECT_TIME to 300 before it drops CurEnargy to 1. Both setups stood in for inspector data. The host's scene table and Resources now carry that data, and other test classes are already dropping the same setup; ProgressTests now takes the cap of 20 and the regen of 300 from the boot scene. So I delete these assignments. The tests then read what the Data scene's LevelManger and the boot scene's EnargyManager hold.

The assertion has to change too. The shipped level list probably names its second chapter "Chapter1", so the boss-1 button should load "Chapter1" and not "Boss1". I should check that index 1 of the real levelInfors really has that chapterName. The sweep test only needs one point of stamina, so setting CurEnargy = 1 is enough and it doesn't depend on the cap. The rest of each test stays the same: game state GameRun, PanelLoading opened, and chapter select closed.